Three public methods on the GameCenter static class have misspelled names: GetLoadEdScore, GetScre and ChalangeAchievement. Callers have to type these typos, and the names are hard to discover or search for. The methods should be renamed to correctly spelled names without changing what they do.

Today GetLoadEdScore returns the LoadedScore flag. GetScre fetches a score from loadedLeaderBoard for the all-time span and the loaded collection. ChalangeAchievement forwards to GameCenterManager.issueAchievementChallenge with the achievement ID looked up in TEST_ACHIEVEMENT_ID and a fixed "Your message here" text. The bodies are fine and only the names are wrong, so I rename the three methods to GetLoadedScore, GetScore and ChallengeAchievement and leave every body as it is. I could keep the old names as obsolete forwarding aliases, but they would keep the typos in the public surface, so a clean rename seems better as long as I update every caller.

The AchivementID parameter is also misspelled. It is not part of what callers type, so I leave it alone here. Every call site needs updating, including the services test that sends an achievement challenge, and probably some game scripts, which I still need to search for. That test should keep asserting the exact recorded issueAchievementChallenge call, to pin down that the rename left the behaviour unchanged.